The crane and pipe tests, the level flow tests and the truck mission tests each build the level scene's ads and SDK setup by hand, in nearly identical code. Any change to that setup has to be copied into every suite, and the copies can drift apart. Each suite should use one shared definition of the ads and SDK setup.

In CraneAndPipeTests, Scene starts by turning off IronSource rewarded video. It then makes a hidden "ads" object, adds IronSourceAdsManagers with an IronSourceEvents prefab, activates it, and adds an SDKManager with AppInfos. After that it builds the GameRule root. LevelFlowTests and TruckMissionTests do the same ads steps in their constructors. They also repeat the scene setup, resources and rate-me handler, and the Fill and Hidden helpers, which differ slightly between files. I'm pulling all of that into a static LevelScene class with Fresh, Ads, Hidden, Fill and Scene.

In this file I only swap the ads block for LevelScene.Ads(). The crane Scene still builds its own GameRule root, so I leave that alone for now. LevelScene.Scene might fit it later, but that needs a careful look. Ads must still run before the GameRule root is activated, so the manager exists when the rule starts. The existing crane tests should pass unchanged, with no rewarded video available.